The hex grid code in the battle system uses local variable and parameter names that don't say what they hold. A pixel position is called `result1`, a cell read from the grid is called `wall`, a distance is called `count`, and the target argument of the front/back cell finders is called `dist`, which reads like "distance". This makes the grid and targeting logic harder to follow and easy to misread. I'd like these names to describe their contents, across the battle and FSM code, with no change at all in behaviour.

The grid generator builds cells in several places: a nested loop over coordinates, a loop over saved cell data, and a single-cell creation path. Each calls `HexCoord.HexToPixel` and stores the result in a local named `result1`, then uses its x and y as the cell's local x and z. Nothing here is a "result" in any useful sense. It is a 2D pixel position, so I'll call it `pixel` in all three spots. The method that fills `HexInfoList` from the `Grid` children names each `WuxiaCell` `wall`. That is misleading, because every child is a cell and not necessarily a wall, so it becomes `cell`.

The most confusing names are in `FindTargetFrontCell` and `FindTargetBackCell`. The second parameter is `dist`, and right next to it sits a computed `disntace` from `HexCoord.Distance`. A reader can easily take `dist` for a number. It is the target cell, as the summary comment "找目標前方的戰棋格" (find the cell in front of the target) says, so I'll rename it `target` and update the XML param doc to match. In the back-cell finder, `dirtion2` is the opposite direction, computed as `(dirtion + 3) % 6`. Naming it `backDirection` states that intent. I'm leaving `dirtion`, `disntace` and `FindDirtionFist` as they are. They are misspelled, but `FindDirtionFist` and the `HexDirtion` type are probably referenced elsewhere, and I want this pass limited to locals and parameters. Renaming a parameter does change its name for callers that pass it by name, so I should search for any call that uses `dist:` before renaming.

In the range search near the bottom of the file, `count` holds the hex distance between `center` and `nextCell`, and it is compared with `>= minRange`. Calling it `distance` makes that comparison read correctly. The operator and bound stay exactly the same.

The same cleanup applies in the other files. In the FSM path-follow code, the lookahead value `percent + 0.01f` is named `index`, but it is a path fraction, so it becomes `nextPercent`. The `<= 1` check and the `iTween.PointOnPath` call keep their meaning. In the exit-cell condition, an `int` named `cell` sits next to a `WuxiaCell` and becomes `cellNumber`. In the path reconstruction, `temp` becomes `cell`. In the party lookup, `player` is really the `Party` and becomes `party`. In the effect spawner, `battle_debuff*` is a generic attack effect and becomes `effectPath`/`effectPrefab`/`effect`. In the skill-cost checks, `hasAP` is the MP cost being compared against and subtracted from `MP`, so it becomes `apCost`. The random check's `num` becomes `roll`, and the buff effect's `temp` path gets a descriptive name too.

Edge cases are about shadowing and scope. Each new name must not collide with an existing local, field or parameter in the same scope. `cell` in the `HexInfoList` loop and in path reconstruction, `pixel` inside the creation loops, and `distance` inside the range loop all need a quick check against enclosing scopes. A C# compile error would catch a conflict, but a field with the same name could be silently hidden, so I'll look for same-named fields in each class.

There is no new behaviour to test. The existing behaviour should be pinned: grid cells land at the same local positions, the front and back finders return the same cells for given source/target pairs, including the fallback when the back cell is occupied or missing, and the range search still includes cells whose distance equals `minRange`. A successful build plus a quick battle run through targeting, skill AP deduction and path movement would confirm nothing moved.